Several test classes each carry a private copy of the same reflection helper, which reads a named instance field, public or non-public, off a scene component. ScreensTests has one and GuildAndBonusTests has another, and the copies are identical apart from how they import the binding flags. This duplication invites drift: a fix or better error message in one copy will not reach the others. The test suites should share a single way to reach into a component's fields, next to the other scene helpers they already use. The tests' behaviour and assertions must stay exactly as they are.

Today ScreensTests defines a static Field<T>(object target, string name). It looks up the field on target.GetType() with Instance, NonPublic and Public binding flags, then casts the value to T. GuildAndBonusTests has the same helper, written against an imported System.Reflection. Its Text, Shown and Shows wrappers go through it, and so do several direct reads such as HomeGuildProgress and MessengerAsset. Both classes already lean on the Host.Scenes type for scene paths like SettingsPopupPath and AutoBattlePopupPath. That makes Scenes the natural shared home for a field reader that exists only to poke at components loaded from those scenes. Probably other test files keep their own copy too, and I need to search for them.

There are two obvious options. One is a test base class that every suite inherits from. The other is a static member on a helper type the suites already reference. A base class would force a change to the class hierarchy of each suite, and some of them may already extend something else. So I'll add a public static generic Field<T> to Scenes and call it as Host.Scenes.Field in ScreensTests. GuildAndBonusTests already has "using Host;", so there it is written Scenes.Field. After that, GuildAndBonusTests no longer uses System.Reflection, and that using directive goes too.

The shared helper has to keep the exact semantics of the two copies. It looks up instance fields only, public or not, on the runtime type, and casts with no conversion. Callers depend on that in a few places. Shown asks for Field<object> and then tries GameObject or Component, so the cast to object must not get stricter. ScreensTests reads a tk2dTextMesh[] array field (RarityScrapCounts) and a base-typed tk2dBaseSprite for cardDisplayButton, which relies on the cast accepting subclasses. One edge case is that GetField on the runtime type does not return private fields declared on a base class. Both copies already behave this way, so I'll keep that rather than walk the hierarchy and quietly change which fields resolve. A misspelled name still ends in a NullReferenceException when GetValue is called on the null FieldInfo. That stays as it is, although one shared place would now make a clearer error easy to add later.

Every call site is a mechanical rename. In ScreensTests these include the settings indicator and the scrap popup's counts, icon, amount and message. They also cover the improvement tabs, the auto-battle handle, counter, shadow and maxLabel, and the max-upgrade popup's card slots, grid, button sprite and fragment. In GuildAndBonusTests the renames reach the private wrappers and the direct reads, including the one that assigns TimeLabel.text. That assignment still works, because Field returns the component reference and the property is set on the component itself.

Whatever else the Scenes file needs is out of scope here. It already holds the scene path constants, and it should pick up the System.Reflection import it now needs. Nothing in the game code changes.

As for tests, the existing assertions are the test. Every popup test in both suites should pass unchanged, since the values read are identical. It would be worth adding a small check on Scenes.Field itself: it should read a private field, a public field and an array-typed field from a component. That pins down the binding flags, so that a future edit that drops NonPublic fails loudly instead of through a dozen unrelated popup tests.